The guild tests cover finding and joining a guild, the hall, leaving and worship, but nothing checks looking up a guild by its name or anything the president does. A regression in those paths would go unnoticed. I want tests that pin down that the lookup refuses an empty name and otherwise shows the found guild in place of the list. I also want tests for the president changing the notice, the badge and the level, refusing an empty notice and a level-up short of funds, removing the last other member, and disbanding the guild back to the city.

The hall tests all go through `EnterHall`. It logs in as "Hero" with the job the test gives, answers the guild info (C1013, guild "Seven", level 2, 1500 historical donation) and the member list (C1018), then enters the city and touches the hall. The second member, "Boss", is always given job 1. When a test enters as job 1, that makes two presidents in one guild, which is not a state the president-side screens should be tested against. I will make Boss job 2, an elder, when the player's job is 1, and leave him at job 1 otherwise. Tests that enter with another job see exactly what they saw before, and I will update the helper's comment to say so.

The lookup test reuses `EnterWithGuildList`. It first clicks search with nothing typed and expects the tip "Please enter a guild name." with no C1002 asked. Then it queues a short-info reply for "Lions" at level 3, types the name and searches. Three things should follow: the row shows "Lions(Lv.3)", the `Container_JoinList` object is gone, and the request carried the name. The found row's object name is `int.MaxValue - 3`. It is probably derived from the level the same way the list orders rows, though that is unclear, so I will just use the name the window produces.

For the president's changes I will add a `Seven(level, icon)` helper. It builds the guild the server sends back after each change, with 3000 historical donation and the notice "Welcome". The test's opening state still carries the 1500 from `EnterHall`. So upgrading first should hit the short-of-funds tip, "Not enough guild funds.", and close by the blur. For each change I queue the refreshed C1013 before the change's own reply. The windows probably redraw from the guild info, so it must already be there when the acknowledgement lands.

The notice edge case is an empty string. After confirming with an empty notice, the test waits one frame with `Job.Until(() => false, 1)` so that an asynchronous send would have had a chance to happen, then asserts C1026 was not asked. Then it types "Welcome", and the hall's notice label should read "Welcome" with the change window closed. For the badge, clicking the second grid child and OK should send iconID 1, and the manage window's sprite should become "GuildIcon1". For the level, the confirm prompt's accept should lead to the manage window showing "Seven(Lv.3)" and the upgrade window closing.

Removing a member goes through the members window. The test clicks Boss's row (`00002` followed by `int.MaxValue - 30`, apparently keyed on job and level), then `Btn_Manage4`, then the prompt. The request is C1022 with cid 61 and destJob 0, so removal is a job change to none. The server answers with C1017 dropping him plus a success reply, and the count should read "1/25" with the info window closed. Disbanding then sends C1024. The guild info comes back empty, and the player should end in the city, not loading, with `MainWindow` open and `GuildMgr`'s guild sid at 0.

No product code needs to change for this. Besides the new tests, only the helper's member setup, the helper's comment and the file's header comment, which lists the messages each journey covers (C1022, C1024 through C1027, C1002), need updating. Each test ends with `Job.Settle()` like the others.